Two problems need fixing. Choosing the custom output folder option is not saved as the output directory, and switching back to the subfolder or source option leaves a stale custom path in the config. Pasting images twice in the same second can also produce the same temp file name and overwrite the first paste. Output settings should persist correctly, and every paste should get its own file.

The radio-button handler returns early while `_syncing` or when the config or buttons are null. Otherwise it writes `_config.IntoSubfolder` from `RbSub` and saves, but it never touches `_config.OutputDir`. A custom folder choice therefore doesn't stick, or an old one lingers after the user picks another mode. I'll set `OutputDir` to `_customDir` when `RbCustom` is checked and to null otherwise, and keep the save in this one handler. I still need to check whether `_customDir` can be null while Custom is checked. If it can, probably the folder-picker path has to set it before this handler fires.

For pasted images, the temp file name is built from a timestamp with only second resolution. Two pastes within one second collide, and the second overwrites the first. Adding milliseconds to the format is the smallest change and keeps the names readable and sortable. A test should save config with each radio option and check `OutputDir`, and should check that two quick pastes give distinct paths.